When the email viewer opens an HTML message, it renders the sender's markup exactly as received, including scripts and other active content. Untrusted mail should be shown with its ordinary formatting, but with that active content stripped out before display.

When `use_html` is true, the form assigns `body_text` straight to `HTMLMessage_WebBrowser.DocumentText`. It then collapses column 1 of `EmailBodyPane_TableLayoutPanel` and shows the browser. The message body comes from whoever sent the email, so script blocks, event-handler attributes and similar markup reach the embedded browser unchanged. I will pass the body through `HtmlSanitizer` from Ganss.Xss, with its default settings, at the point of assignment. Falling back to the plain-text pane for every message would lose the formatting people expect. Tweaking browser settings would still hand it the raw markup. Filtering the markup keeps layout, tables and links while dropping the active parts, and the plain-text branch is untouched.

Edge cases: the default allow-list may strip things mail relies on, probably inline images referenced by `cid:` URLs and possibly `<style>` blocks, so rendering of real messages needs a look. The project also needs a package reference to HtmlSanitizer, which I still have to add or confirm. A test should check that script elements and `on*` attributes disappear from what reaches `DocumentText`, while basic formatting tags survive.